The test shop scene only offers hard and soft currency, so there is no way to test how the shop shows an item that grants a pack instead of currency. I want a wood pack, bought with hard currency, listed in its own "Packs" section at the top of the shop. Its value text must stay hidden, because a pack has no numeric amount worth showing.

Right now the shop fixture builds `storeItems` from currency and soft/hard items only. `BuildShop` creates one `ShopList` under "Section" for `Store.Resource.hard` and another for `Store.Resource.soft`. I am adding a "pack_wood" item that costs 30 hard and grants `Store.Resource.pack` with amount 1. An item needs a `packRef` to point at real content, so I set it on `storeItems[5]` to a pack loaded through `Engine.LoadAsset` with name and id "wood". The index is fragile: it depends on the new item being sixth in the list, so it has to be appended last. I put the Packs list before Hard and Soft so it renders at the top.

I also drop the stray `CanvasGroup` on the Resources object. It probably isn't needed by `MainResources`, but I should check that nothing reads it before I remove it. The test should assert that the pack item's `valueText` GameObject is inactive. The existing assertions on the soft item counters should still pass.